The Viewpoint template builders put invoice quantities, prices and amounts straight into SQL VALUES text. They format those numbers with the current thread culture. On a machine set to a locale that uses a comma as the decimal separator, a value like 12.5 comes out as "12,5". That extra comma shifts every later column in the row or breaks the INSERT entirely. The numeric output needs to be the same no matter which regional settings the service runs under, so imports work on any server.

This file builds multi-row INSERT text with a StringBuilder. In several branches it appends per item the unit of measure as a quoted string, then QuantityShipped, UnitPrice, ExtendedPrice and MiscellaneousAmount, and then the literal 'N' that the comment calls Col36. The four numbers are joined with a leading comma and a bare ToString(). Since nothing is quoted, SQL sees each number exactly as ToString renders it.

The cause is that parameterless ToString() uses CultureInfo.CurrentCulture. These fields are probably decimal or double, going by the names and the need for fractional values; I should confirm the types in the model. Under a de-DE or fr-FR style culture, 3.75 renders as "3,75". The comma is also the column separator here, so the server reads two values where one was meant. Either the column count no longer matches and the statement fails, or the values quietly land in the wrong columns. Thousands grouping isn't the issue, because the default format for these types doesn't group. The problem is only the decimal separator.

I'll pass CultureInfo.InvariantCulture to each of those ToString calls and add the System.Globalization using. A bigger refactor to parameterized commands is tempting, because this code already escapes apostrophes by hand with Replace("'", "''"). But these are templates that build whole statements as text, with 'N' literals and NULL fallbacks woven in. Switching every builder to parameters would be a much larger change than this bug needs. Setting the thread culture once at startup would also hide the symptom, but it is fragile and affects unrelated formatting. Explicit invariant formatting at the point where SQL text is produced is local and obvious to the next reader.

The same pattern of four appends occurs in four places here: three inside nested branches, each of which is preceded by an append of NULL, and one that appends ReviewerGroup before the unit of measure. All four need the fix, or the bug stays in whichever path isn't covered. The sibling template files have the same flaw. One appends l.ExtendedPrice with a bare ToString, and another interpolates i.Amount.ToString(). Both get the invariant treatment too. For the interpolated case I'll use Convert.ToString with the invariant culture. I'm leaving integer fields such as company, LineNumber, Id and VendorGroup as they are. Plain integers have no decimal separator, and their default format doesn't group digits, so culture doesn't change them in practice.

Edge cases: negative amounts for credits still render with a leading minus under invariant culture, and SQL accepts that. Very small or very large doubles could come out in exponent notation, which SQL Server accepts for float but which could matter for decimal columns. If these fields are decimal, that can't happen. Trailing zeros on decimals stay as stored, and that is harmless. Nothing else changes: the ordering, the Col36 'N' literal, and the trailing "),".

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a statement from items with fractional quantity and price values. It should assert that the generated text contains "3.75" and not "3,75", and that each row has the expected number of comma-separated values. Ideally there is one case per branch, because each builds its row separately, plus matching cases for the ExtendedPrice and Amount builders in the other templates.